The time-frame binding code no longer compiles against the updated boundary-condition and frame-type APIs. The FrameType members it switches on are gone or renamed, and BoundaryType is ambiguous between namespaces. The code needs to build again, and open-BC series, time series and atmospheric frames must still bind their sources.

Right now the switch over timeFrame.Type handles FrameType.WaterLevel and FrameType.Flux through BindFrameSource. It handles FrameType.Atmospheric by looking up model.AtmModule.ASER[timeFrame.SourceID]. Those enum members were renamed. Water-level and flux frames are now presumably FrameType.OpenBCTS and FrameType.TimeSeries, and atmospheric frames are FrameType.ATM. So the case labels have to follow. The bodies stay the same: BindFrameSource for the series frames and the ASER lookup for atmospheric ones. I'm assuming OpenBCTS and TimeSeries cover the same frames as before, and I should check that mapping against the enum definition.

The file imports both EVRALIX.Data.InputDataModels.BoundaryConditions and EVRALIX.EFDC.BoundaryConditions. BoundaryType probably now exists in both, so I'll pin it to the EFDC one with a using alias. That keeps both imports and avoids fully qualifying every use. Other files are moving to BoundaryConditionRepository and new aliases in the same sweep. For a test, I'd load a model with an open-BC series and an atmospheric series and confirm each frame's Source is set.